Callers that read assets without a transaction currently have to write out a null for it every time they call getQueryforAsset or GetDistinctAsset. Allow these two asset reads to be called with just the query and the connection, so plain lookups stay short.

Both getQueryforAsset and GetDistinctAsset take a DbTransaction. getQueryforAsset passes its transaction straight on to Common.GetTable, and GetDistinctAsset probably does the same. GetTable already sets the command's Transaction from whatever it is given, so a null transaction is fine there. Most callers are page-level reads outside any transaction, so they pass null explicitly. The smallest fix is to give trans a default of null in both signatures. That keeps every existing call with three arguments compiling unchanged and working the same way.

I am not adding overloads without the parameter. An overload would duplicate the entry points. I am also not defaulting conn, because GetTable treats a null conn as a request to open its own connection. That is a separate decision. Callers that do run inside a transaction must still pass it. A test should call both methods with two arguments and check that they return the same rows as an explicit null would.